Several test classes carry a batch of one-off regression tests for individual wrapper fixes. They cover native getters that wrap a base interactor, constructors of closed generic classes, Burst direct-call fragments, delegate `+` and `-`, and native faults surfacing as `Il2CppException`. Most of them are tied to hard-coded metadata tokens or to one particular class's quirks, which makes these files noisy and brittle to maintain. I want those cases taken out of these test files. The general tests that remain should keep working unchanged, and no imports that only those cases needed should be left behind.

Right now the XR test class mixes two kinds of tests. Some check general behaviour, like the interactorObject round-trip through its backing field, or the object reference cache reading its captured field. Others exist only to pin a single earlier fix. Examples of the second kind are InteractorGetterWrapsTheNativeBaseInteractor, SelectEnterManagerAndActivateInteractableGoThroughTheirOwnClassesMethods, FallbackCompositeRunsTheConstructorOfItsClosedNativeClass, CompletedFragmentsBindTheirHandles and Delegate351EndInvokeReachesItsNativeMethod. Three of them carry comments describing the specific defect each guarded against, such as a missing IntPtr constructor or a missing static constructor. Most of them install a method body through GetIl2CppMethodByToken with raw tokens like 100663722 or 100669240. One instead looks methods up by name, namely Delegate.Combine and Remove.

The problem is that these tests couple the suite to exact token numbers and to odd internal names like ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe13 and OrthogonalLookRotation_00000351_PostfixBurstDelegate. Whatever those names mean, they are fragile anchors. The same pattern shows up in the sibling test files: the WetStuff timeline mixer tests, the FancyScrollView and Group tests, the SmtpClient and Socket tests, and the behaviour-task tests. So I'm pruning them together, not just this one file.

I could rewrite each test to resolve methods by name instead of by token, or mark them skipped. Rewriting keeps the same one-off coupling to per-class quirks and still leaves the files cluttered. Skipping leaves dead tests that nobody runs. Taking them out of these files is the cleanest option. Whether any of the scenarios deserve a home elsewhere is a separate question that still needs a look.

The main follow-on is the imports. In this file, the Inputs.Composites namespace appears to be used only by the FallbackComposite test. The Interactables namespace appears to be used only by IXRActivateInteractable in the select/activate test. I still need to check that nothing remaining references either one before dropping them. The AR, affordance primitives, Interactors, Locomotion and Utilities imports stay. The same check applies elsewhere:
- In the WetStuff file, the Timeline, Mixers and Settings namespaces look tied to the mixer tests. Saturation and UnityEngine.Timeline are still used.
- In the networking file, Il2CppSystem.Net.Sockets looks tied only to the Socket test.

Helpers like New and Method<T>, the Boxed helper in the task tests, and the unsafe modifiers on these classes may still be needed by surviving tests. I'll leave them as they are unless the compiler says otherwise, rather than guess.

There are a few edge cases:
- Removing a test at the end of a class must leave the braces balanced. In this file, the closing brace of the interactorObject test becomes the last member of its class.
- In the WetStuff file, a stray blank line with trailing whitespace sits after the first mixer test. It should go too.
- The Burst section keeps the test asserting 0x1234 from OrthogonalUpVectorBurstDirectCall.GetFunctionPointer. The neighbouring test about its Pointer static goes, so I should confirm the kept test doesn't depend on state that test set up.
- The ObjectReferenceCache test must still sit directly after the preceding test with a proper attribute.

No new test is needed. What I need to confirm is that the project builds with no unused-namespace warnings promoted to errors, and that every surviving test still passes. That includes:
- the backing-field null round-trip;
- the object reference cache read;
- the Burst initialization and function pointer check;
- SharedListConversionPassesTheListAndWrapsTheNativeVariable;
- the ShakeObject stop test;
- the SmtpClient credentials test;
- the UI drag begin/drag/end ordering.